The note-playing code that runs when a song or story stage ends no longer lines up with the judgement enum and the achievement-check method it calls. It still uses the old upper-case name for the "great" judgement and passes a named option to the achievement check that the method no longer takes in that form, so the project does not build. I want this code brought back in line so the game compiles again. HP recovery on good hits and every clear-time achievement check should keep their current behaviour, and earned achievements should show the player a popup.

Right now this generator does two things that depend on names defined elsewhere. In the HP update, when `hp` is below `maxHp`, it compares `(int)judge` against `(int)(JUDGE.GREAT)` and grants one HP, clamped to `maxHp`, only for judgements that sort before Great. After a clear it calls `BundlePackage.archivement.OnCheck` about fifteen times, each with the named argument `autoSave: true`. Those cover Noooo, OhMyEye, RhythmGhost or WJPlayer depending on plus mode, WJStreamer, Ninety_nine when the rate is at least 99, RandomPlayer, AlsoWakgood or SoManyMinsu by mode, Thats_It on full combo, SuperRepeat, Snail or Waksrada by speed, and ThankYou or WhyClear at story levels 12 and 15.

The cause is a naming cleanup across the project. Enum members are moving to PascalCase and gaining a `Count` sentinel. `ARCHIVEMENT.END` becomes `Count`, `AlsoElrevel` becomes `AlsoWakgood`, and the result screen now compares the story difficulty against `STORY_DIFFICULT.Count`. `JUDGE.GREAT` fits that pattern as `JUDGE.Great`. The achievement check's boolean option is now called `isShowPopup`, so `autoSave:` no longer binds to any parameter and every call fails to compile. An achievement popup is also being set up once, among the objects that survive scene changes, and that is probably what this flag drives.

I'll rename at each call site and leave the logic alone. I could drop the named argument and pass a bare `true` by position, but that hides what the flag means and breaks quietly if the parameter order changes later. Adding a compatibility overload that still takes `autoSave` would keep two names for one concept. That goes against the point of the cleanup. So every `OnCheck` call becomes `isShowPopup: true`, and the judgement comparison uses `JUDGE.Great`.

The one thing I need to check is meaning, not spelling. `autoSave` and `isShowPopup` describe different effects. If `OnCheck` used to save progress because of that flag, I have to confirm it still saves after the rename. Otherwise achievements unlocked at the end of a song could be shown but not stored. I'll read the new `OnCheck` body before settling on this. For HP, the rename is safe only if `Great` sits where `GREAT` did in the enum. The strict less-than means only judgements ranked above Great heal, and reordering members would change that without any error.

Beyond this file, I should search the whole project for other uses of `JUDGE.GREAT`, `autoSave:`, `ARCHIVEMENT.END`, `AlsoElrevel` and `STORY_DIFFICULT.Hacker`. The build will catch most of them. Anything serialized by name, such as saved enum strings, probably needs a separate look. The `Count` comparison on the result screen changes which difficulties get the card pick, and that belongs to that screen, not to this one.

A test should pin down three things. First, the project compiles. Second, an HP-recovery case: with `hp` below `maxHp`, a judgement better than Great adds exactly one point and stops at `maxHp`, while Great or worse adds nothing. Third, after a normal clear the expected achievements each get checked exactly once and a popup is raised for any newly earned one. The clear at story level 15 should still set `StoryGenerator.isClearHidden` only when god mode is off.